When a cost model is saved with Save As to a file inside the cost model tree, the tree should gain a separate model for that file under its folder (replacing any entry for the same file) and the file should be written. The original model must stay untouched.

In cmi_save_as_Click, the handler resolves a folder node for the chosen file. If none exists yet, it falls back to SelectPathNode, and a node that is still Nothing means the file lies outside the tree. The comment there says SelectPathNode creates nodes for the path. My reading is that it instead reads the tree again from the folders and searches it, so I am correcting the comment. What is missing is a single step that turns a found folder node into a saved new model. I am adding HandleSaveAs, and I still need to check that the handler routes the in-tree case through it.

I pass model.Clone() to AddNewCostModel rather than the model itself. Sharing the instance would tie the old node to the new file, and later edits would leak between the two. AddNewCostModel is meant to replace an existing entry for the same file, so overwriting should not duplicate nodes. After adding, I look the node up with SelectFileNode and call Save on its CostModelManagedItem. If the lookup fails, nothing is written. A test should check four things: a Save As into a tree folder produces exactly one node for that file, the file exists on disk, the source model and its node are unchanged, and saving over an existing file leaves a single node.